The report data providers, their interfaces and related data-access helpers now live under `Payroll.DataAccess` namespaces, such as `Payroll.DataAccess.Reports.API` and `Payroll.DataAccess.Reports.DataProviders.*`. They are no longer in the business layer's own namespaces. As a result, `MIVORIO.BIZ` no longer builds. The IoC registration and many report and DAO classes refer to types they can no longer resolve.

The business layer should compile again against the relocated types. Every report must keep resolving and running exactly as before, with no change to behaviour or to how providers are wired up.

The IoC registry in `MIVORIO.BIZ.ioc` imports the `MIVORIO.BIZ.Reports.*` namespaces (`Vorerfassung`, `VorerfassungLohnart`, `VerarbeitungsProtokoll` and others). It refers to report provider types by their simple names. Those types now probably sit under `Payroll.DataAccess.Reports.DataProviders.<Report>`, with the shared contracts under `Payroll.DataAccess.Reports.API`. The simple names in the registrations therefore no longer bind. The same cause shows up across the project: report classes, DAOs and session helpers also need `Payroll.DataAccess`, `.Extensions`, `.Dao`, `.DaoV2`, `.Xpo`, `.Helper` and the various `.Model` sub-namespaces.

I could fully qualify each type at its registration site, or introduce aliases. Both would mean touching every registration line and make the registry harder to read. Adding file-level using directives for each provider namespace leaves the registration code untouched. It also keeps this file consistent with the other files I am fixing the same way.

One edge case matters. Some old `MIVORIO.BIZ.Reports.*` namespaces stay imported alongside the new ones, for example `Vorerfassung` and `VorerfassungLohnart`. If both a business-side and a data-access-side namespace declare a type with the same simple name, I get an ambiguous-reference error, so I need to check each pair. The `QstABestätigung` namespace contains a non-ASCII character, so the file encoding must be preserved. In files where usings sit inside `namespace MIVORIO.BIZ.Reports`, a bare `Payroll.` prefix could bind relative to the enclosing namespace. One existing file already uses `global::Payroll` there, so I should look at each such case.

A test should build the container and resolve every registered report data provider. That shows no registration silently points at a missing or different type. Generating a couple of reports end to end would confirm behaviour is unchanged.